Tile and entity-type checks in this file still use the old catch-all `Constant` values, such as the planned-hive tiles, the grid, magma and lava ground tiles, and the water-world, station and spores entity types. The rest of the game is moving to the shared tile-type and entity-type definitions, so these checks are out of step. A station or planet made here could fail to match checks elsewhere, for example the station case in `Destroy`. This file's hive spreading and its spores, planet and station creation should use the same tile and entity identities as everything else.

Right now the hive routine picks a random tile on an entity of type 2, 3 or 12. If that tile's air layer holds `Constant.TILE_AIR_PLANNED_HIVE`, it destroys it. It then looks at the ground layer. On grid, grid-with-spores, magma or lava ground it places a planned hive in the air, but only if the air is passable. On planned-hive ground it destroys the tile. `AddSpores` returns early if a `Constant.ENTITY_TYPE_SPORES` entity already exists in the system. `AddPlanet` and `AddStation` create entities tagged `Constant.ENTITY_TYPE_WATER_WORLD` and `Constant.ENTITY_TYPE_STATION`.

The problem is consistency. Other code is moving to `TileType` and `Entity.TYPE_*`. `Destroy` will match stations on `Entity.TYPE_SPACE_STATION`, and the controls code lists `Entity.TYPE_PLANET` and `Entity.TYPE_SPACE_STATION` among the body types. If this file keeps tagging new entities with the old constants, anything it creates could fall through those checks, unless the values happen to agree. I would rather not depend on that. So I will switch every tile and type reference here to the shared names:
- `TileType.TYTOPOP_HIVE` for the hive, in both the air and ground layers.
- `ROCK`, `SOIL`, `GRASS` and `ICE` as the ground the hive spreads onto.
- `Entity.TYPE_SPORES`, `Entity.TYPE_PLANET` and `Entity.TYPE_SPACE_STATION` for the created entities.

I could keep `Constant` and alias it to the new values, but that leaves two names for each identity and keeps the drift alive. A direct replacement is clearer.

There are edge cases to watch. The hive now uses one identifier for both the air and ground layers, where before it had separate air and ground constants. That is fine as long as the layer accessors stay distinct, which they do here (`GetAirRaw` and `GetGroundRaw`). If `TYTOPOP_HIVE` shared a value with any of the four spreadable ground types, the switch would have duplicate case labels, and the compiler would flag it. That makes a useful check. The host-type test still uses bare 2, 3 and 12. I am leaving it alone for now, though it probably deserves named types later. `AddPlanet` still calls `GenerateWaterWorldPlanetMap`, so only the type tag changes, not the map generation.

Beyond this file, I still need to look at anything that reads these entities back. Save/load code probably does, along with anything that compares against the old spores, station or water-world constants. All of it has to use the new names, or the created entities will not be recognised.

Tests should cover the following:
- The hive is placed only on rock, soil, grass or ice ground with passable air.
- A hive in either layer is destroyed on the next hit.
- `AddSpores` adds at most one spores entity per system.
- `AddPlanet` yields an entity whose type is `Entity.TYPE_PLANET`.
- `AddStation` yields one of type `Entity.TYPE_SPACE_STATION` that `Destroy` then recognises and removes from the system.